The concurrent family exclusivity violation detector no longer fits the current merge infrastructure. Its container lifetime is not tied to a merge session. It reports under the family-customization category, although it detects invariants broken by the merge. It reads products with manual access strategies. It builds conflicts using the old name of the boolean constructor argument. The detector should be created once per merge session. It should run in the category for invariants violated by the merge. It should see every product that is available after merging or resolving. Each conflict should still say which side's restored element is the one used locally.

Today `ConcurrentFamilyExclusivityViolationDetector` implements the merged-transactions and resolving-transactions detector interfaces. It has no lifetime attribute, so it is probably resolved with whatever default lifetime the container uses. The sibling detectors are all being tied to the merge session: the deprecated-product, overlapping-operations, removed-used-instance and removed-used-view detectors each get `[InstancePerMatchingLifetimeScope(typeof(IMergeSessionLifetimeTag))]`. This detector holds an `_conflictIdGenerator` and likely other session-bound collaborators, so it should get the same attribute. Then one instance lives exactly as long as a merge session, and no state or generator leaks between sessions. This brings in the `Eldeza.Core.Container.Attributes` and `Eldeza.Core.Container.LifetimeScopes` namespaces. The `Eldeza.Collaboration.Merge.Operations.VCS` import looks unused here and can go.

The `Order` property currently returns `MergeConflictsCategory.FamilyCustomization`. Other detectors are moving to renamed, more precise categories: `RemovedUsedProductInstance` and `RemovedUsedView`. For this detector the fitting category is `InvariantViolatedDueToMerge`. Family exclusivity is an invariant that neither side broke alone but the combination of merged and resolving transactions does. Order decides when the detector runs, so it should sit with the other invariant checks rather than with customization conflicts.

Product reads use different strategies today. `GetProduct` with `SubtreeManual` is used when checking whether an added reference points to a product family. `TryGetProduct` with `Manual` is used in the restored-product loop, the family-lookup helper and the view-lookup helper. The comment in the restore loop already says that products no longer available after resolving are skipped. The intent is availability, not whether the product was loaded manually. I'll switch all of these reads to `ObjectAccessStrategy.Available`. The `TryGetProduct` callers keep their current behaviour for missing products: they skip with `continue`, set the out value to null, or return false.

The `GetProduct` call in the added-reference path does not use the try form. I need to check that the product owning the reference collection is always available at that point. If it might not be, a throw there would abort detection. I think it is safe, because an operation adding to its collection implies the owner exists, but I should confirm that against the read-access contract.

The conflict constructors' boolean argument is now `RestoredUsedInLocal` instead of `resolved`. The values stay the same: false when the other family or view is passed before the restored one, and true when the restored one comes first. The new name says what the flag means: whether the restored element is the one in use on the local side. It no longer suggests that the conflict is already resolved. The PascalCase parameter name is unusual, but I have to match the constructor as declared. Whatever reads this flag when presenting or checking resolution probably needs a look, to make sure nothing still treats it as a "resolved" marker.

Tests should cover several things. Resolving the detector twice inside one merge-session scope gives the same instance, and two sessions give different instances. `Order` is `InvariantViolatedDueToMerge`. A product that is available but was never loaded manually now takes part in family and view exclusivity checks. A product that is unavailable after resolving is still skipped without error. For both family and view conflicts, the pair ordering and the `RestoredUsedInLocal` values should come out as before: false with the other element first, and true with the restored element first.